Saving a product from the admin product form does nothing useful today. Both the add form and the edit form post to the save-product page, but that page has no logic that checks the posted fields or writes them to HtmlShop_Product. Submitting the form should add a new product or update the existing one. It should refuse a missing name, a missing product number, an unknown category, a product that no longer exists, or a product number that another product already uses. When member-grade pricing is on, the grade prices should follow from the default price. Category product counts must stay correct afterwards.

The save-product page class has its designer region and nothing else. The edit page builds a form with a hidden HtmlShop_Action of Modify and a hidden id, and posts it to System_SaveProduct.aspx. The add form probably posts there as well, with Add. The edit page's fields are ProNo, ProName, TitleColor, Price0 to Price3, Score, Point, Stock, Picture, Kind, a Hide checkbox, NeedInfo, AddInfo, Content, remark, classid and Markid. Because nothing on the save side reads them, no product can be created or edited through the admin pages. I want one page-init routine that handles both actions, in the same shape as the category save and the product list routines.

First comes input handling. I read id and classid and fall back to 0 when they are not numeric. I trim ProNo and ProName. Each price that is not numeric becomes 0. An unknown action, an empty name or an empty number is rejected with MessageError before any connection is opened. After OpenConn, each failure path calls CloseConn before MessageError, which probably ends the response. On Modify, the product must exist. The category must exist in HtmlShop_Class in every case.

Product numbers must be unique, but an edited product must not collide with itself. So I look up another product with the same ProNo and pro_id<>id. On Add the id is 0, so that condition excludes nothing. The message names the product that already holds the number, HTML-encoded. GetTabField takes a WHERE string, so the number goes through FormatSQL there. For the insert and the update I use one MySqlCommand with named parameters. There are about twenty columns, plus free text like Content and NeedInfo, and escaping each one into a concatenated string would be fragile. Both statements share one parameter list, and @id is simply unused by the INSERT. After an insert, LastInsertedId gives the new id, so the success message can link to the edit page for that product.

The member-grade price rule is the subtle part. When PriceShow0 is "1", I load Discount and PriceShow from HtmlShop_Grade. For each grade whose PriceShow slot differs from PriceNo0, I set that slot to the default price times Discount/100, rounded to 2 places. This overwrites whatever was posted for that slot, which is intended. The price array has indexes 0 to 3 only, so a grade with a PriceShow outside that range would fail. I assume the grade setup keeps it in range, and that still needs a look. Whole-number fields go through a small helper that returns 0 for non-numeric input. That also covers the unchecked Hide checkbox, which posts nothing.

After saving I call UpdateClassProNum so the category counts stay right, including when a product moves to another category. The product list page already does this after its Del and Move actions. The page should keep using the same helper names as the other admin pages: OpenConn, GetTabField, ShowActionMsg and MessageError. I should confirm that the page's Page_Load calls HtmlShop_Page_Init, the way the edit page's does.

Tests should pin down the following:
- Add with a fresh number inserts a row and links to the edit page with the new id.
- Add with an existing number is refused and the message names the owning product.
- Modify keeping the product's own number succeeds.
- Modify of a missing id and a bad classid are both refused.
- Non-numeric prices and counts are stored as 0.
- With PriceShow0 set, the grade prices equal the rounded discount of the default price.
- Category counts change when a product moves to another category.